The device command calls in the DeviceApi layer pass GATT opcodes as bare numbers such as 7, 16 through 23, 1, 3, 4 and 13. Nothing at the call site says which device command each number selects. A wrong value is easy to type and hard to spot, and matching a call to the device protocol means looking the number up every time. Every call should name the command it sends, so the code reads as the protocol does and the bytes that go over the wire stay the same. This is a readability and maintenance fix, not a behaviour change.

Today the command methods in this file call the adapter's GetBytesFromDeviceAsync, CallToDeviceAsync and related helpers with raw opcodes. The date/time setter passes (byte)7 in two places, with a trailing argument of (byte)0 in one and (byte)1 in the other. The WLAN methods pass 16 and 17 for bringing the radio up and down and 18 to start a scan. They pass 19, 20 and 21 to fetch the scanned, saved and connected networks, 22 to connect and 23 to forget a network. Some of these are cast to byte and some are plain int literals. That mix already suggests the parameter types differ between overloads, or that implicit conversion is doing quiet work.

The root problem is that the protocol lives only in people's heads. I want one enumeration of command codes, GattCmdCode, with names like SetSystemDateTimeUtc, TurnWlanUp, TurnWlanDown, BeginWlanScan, GetWlanScannedNetworks, GetWlanSavedNetworks, GetWlanConnectedNetwork, ConnectWlanNetwork and ForgetWlanNetwork. Each call site then casts explicitly with (byte)GattCmdCode.X. I prefer an enum to a set of const bytes on a static class because it groups the codes as one closed set and makes the intent clear. The cast stays because the adapter signatures take bytes, and I would rather not touch those APIs in the same change. The explicit cast also makes the int-literal call sites uniform with the rest. The companion file with the test-record commands gets the same treatment. Its inline opcode 3, built into the GetMeasure request array, also becomes the enum member, and the comment describing "opcode 3 followed by the id" still holds because the value does not change. The simulator's hard-coded MTU of 185 moves behind a named constant in the same spirit, which probably means a Ralsanex.Olx.Core using is needed there.

The main risk is a wrong number. Every enum member must carry exactly the value the literal had: SetSystemDateTimeUtc is 7, the WLAN block runs 16 to 23 in the order above, and on the test-record side GetOffJobTestRecordsSummary is 1, GetMeasure is 3, AddNewMeasure is 4 and Content is 13. The enum's values have to fit in a byte, so no member should exceed 255 if the cast is to stay lossless. I also need to check that swapping a plain int literal for a byte-cast expression does not select a different overload of CallToDeviceAsync, since the int literals may currently bind to an int parameter.

Where the enum lives needs a look. If it sits in Ralsanex.Olx.Core like the MTU constant, files in Ralsanex.Olx.DeviceApi may need a using directive, although this file's hunks do not show one. Other callers that still use raw opcodes should be searched for and converted so that no literal lingers.

A test should pin each enum member's numeric value to the protocol. A table-driven assertion that casting each member to byte gives the old literal would catch a renumbering. Where the simulator or a fake adapter records outgoing opcodes, a round-trip test for a WLAN call and the date/time call should confirm that the same byte is sent as before.